The evaluation table's column names contain slashes, such as "01/2024" and "Q1 2024", and the first column has no heading. That causes trouble when the table is bound as a DataTable on the page. Column names should carry no dot or slash. The first column should say what it lists: Kategorien, Empfänger, Konto or Art.

Right now Zeitraeume builds month headings with "MM/yyyy" and quarter headings as "Q1 2024". Kopf adds an empty string as the first heading. When AnzeigeUms is set, it also returns a separate set of booking columns. The page is moving to grids backed by a DataTable, and there the column names double as keys, so a slash or dot in them is a problem. I am changing the formats to "01-2024" and "Q1-2024". The table gets a Titel, chosen from the Variante in the calculation. Kopf then always returns Titel and the periods, plus "Summe" or "Stand" and, when Durchschnitt is set, "Durchschnitt", both only when there is more than one column. The per-row text rendering moves out of AuswTabelle, and Werte returns the numbers instead. Other tests that compare Spalten or period strings probably need a look.

The KategorieVergleich test should pin down the whole header rather than only Spalten. The expected header is "Kategorien", the three "MM-yyyy" months, "Summe", and "Durchschnitt", since Durchschnitt is on for this variant. That one assertion checks the title, the new separator and the trailing columns together. The row values stay as they are.